When a second request is queued while the first is still in flight, the second is silently lost and never sent. Its callback can also receive the first request's answer instead of its own. The wanted behaviour is that the latest request is always sent, and a superseded request's answer is dropped rather than reaching the newer caller. Non-200 responses should also be released properly instead of left open.

The worker loop in onAsyncRequest reads _reqAsyncData, calls requestProc with it, and only clears _reqAsyncData after requestProc returns. If reqeuest (the spelling is unclear but callers use it) is called during the network round trip, it overwrites _reqAsyncData and _callbackAsyncRequest. Then the loop clears the new data, so that request never goes out. Meanwhile toCallback hands the old response to the new callback. The fix is to copy _reqAsyncData into a local, clear the field before sending, and pass the local to requestProc. Anything queued meanwhile then stays pending and is picked up on the next poll. To keep the old answer away from the new caller, toCallback checks that no request is pending and drops the result otherwise. I prefer that to capturing the callback per request, because the doc comment on reqeuest already promises only one pending request, and I'm rewording it to say the replaced request's answer is dropped.

Separately, the non-200 branch returns without closing the response, so I add res.Close() there. I also want to check that the URL is read consistently, since requestProc still takes _reqAsyncUrl from the field. A test should queue a second request while the first is slow and check two things: the second is actually sent, and only the second callback fires, with its own data. It should also confirm that a non-200 status still reports null.